The workshop panel's rainpunk tab should show an engine slot for each engine its model has. Today this depends on a one-off step in the HUD setup that switches the engine panels on. The engine panels should be handled the same way as the other views that the host keeps shown, with no special case.

The host keeps a `Shown` list of view types: `WikiCategoryButton`, `NeedGlobalConsumptionSlot` and `BuildingProductionSlot`. Elsewhere, the HUD setup walks `hud.GetComponentsInChildren<Rendania.Buildings.UI.Rainpunk.EnginePanel>(true)` and calls `SetActive(true)` on each panel's game object, right after the panels are popped. That loop is a special case for a need that `Shown` already covers. It also reaches only the engine panels under `hud` that exist when it runs. I'll add `Rendania.Buildings.UI.Rainpunk.EnginePanel` to `Shown` and delete the loop, so the engine slots follow the same route as the other slot-like views.

`BuildConstruction(hud)` also moves earlier, to just after `GameTools` and before `SettlementHUD`. I read that as making sure whatever it builds is in place before the later HUD parts are set up, though I still need to confirm which part depends on it. A test should check that a workshop's rainpunk tab has one active engine slot for each engine its model has. It should also check that no other panel's visibility changes as a result.